Opening the Record form can fail, or come up without tree icons, because the left tree's image list is loaded from a serialized image-list blob that apparently cannot be read reliably. The form should open cleanly and still show the speaker icon on its tree nodes.

Right now `InitializeComponent` fills `leftTreeImageList` by deserializing `leftTreeImageList.ImageStream` from the form's resources as an `ImageListStreamer`. That opaque blob is probably the fragile part. If the runtime can't read it, construction of `RecordForm` breaks before the form ever shows. That is exactly what the new tests do: they construct the form the way the host does and call `Show`. Both slots in the list are the same picture, keyed "speaker.png" through `SetKeyName(0, …)` and `SetKeyName(1, …)`. So I'd rather load that one image as a plain `System.Drawing.Image` resource and add it twice than keep a serialized streamer.

The two `SetKeyName` calls and the transparent color stay as they are. `SetKeyName` needs an image already at each index, so I add two images, not one. The form's resx still needs a look: it must carry a "speaker.png" entry stored as an image, and the old `ImageStream` entry can go. A test should pin down that the form opens and that the image list holds two images, both keyed "speaker.png".